The method that writes into a memory stream and returns the contents as a string gives back text that starts with an invisible byte-order mark character. Callers that compare, parse or concatenate that string run into the stray character. The returned string should carry only the written text.

The method seeks the memory stream back to the start, reads `count` bytes into `temp`, and decodes them with a fresh `UnicodeEncoding`, matching the UTF-16 encoding the writer used. It then calls `Trim()`, and the comment says this also removes the leading byte-order mark. That is wrong. U+FEFF is not white space to `Trim`, so the mark the writer puts first stays at the front of `returnValue`.

I could skip the first two bytes before decoding, or stop the writer from emitting a preamble. Skipping bytes assumes a mark is always there. Changing the writer touches how the stream is produced. Trimming U+FEFF by name after the ordinary `Trim()` works whether or not the mark is present and leaves decoding unchanged. It would also strip a trailing U+FEFF, which is harmless here. I'll correct the comment so it no longer claims `Trim` handles the mark.

A test should check that the returned string does not start with '\uFEFF' and equals the text that was written.